The world-jobs tests still carry debugging scaffolding. OpenMission dumps context-menu screen lines and the result of the slab click, and the scavenge test prints the selected entity, camera position and pointer state. The combat test weakens its enemy through the debug console after clicking it, then prints the entire screen. This clutters test output and adds fragile UI steps to setup. The tests should only assert behaviour. Combat should make the enemy weak in a dependable way, and the output should report only the combat log.

Right now OpenMission presses M, waits, clicks the tile, then writes every screen line containing "ontext" to output and also writes the return value of the slab click. The scavenge test prints the selection, `Camera.main` position, `IsPointerOverGameObject()` and an "at" probe just before it asserts the Team Selection screen. The assertions already cover what matters, so I'm removing the prints and keeping the `Run` click plus the assertions as they are.

The combat test is the one that needs a real change. To weaken the enemy it currently clicks the enemy's tile, runs "set combatant health 20" on the selected combatant, and logs the HP and selection to check it worked. Those extra clicks add a selection dependency that has nothing to do with what the test covers. They can also leave the wrong unit selected before the test clicks `combat.Survivors[0]`. Setting `enemy.Combatant.Health` directly on the `CombatUnit` we already hold is simpler and doesn't depend on selection, so the survivor click becomes the only selection step. I'm going with 15 instead of 20 for a bit more margin against the dice. The console command may still be worth exercising elsewhere, but here it isn't under test.

Once combat is over, dumping the whole screen buries the useful part. I'll filter `Screen()` down to lines containing "LogMessage", so a failed run still shows how the fight went. The rest stays as it is: the assertions on `combat.DidWin` and the summary screen, and the `WaitUntil` on `IsCombatMode` with its 3000 timeout.